Anyone who is not signed in as an admin can still add items, remove items and delete users by calling those pages directly. These actions should send such visitors to the login page and leave the catalogue and user list unchanged. The admin tests should prove that anonymous attempts fail while admin actions keep working.

Today this admin test only covers the happy path. It signs in as Admin, adds a stool through the shared AddItem helper, and checks that the item can be edited, renamed and removed. It also updates and deletes a user. Nothing checks what happens when a client without a session calls AddNewItem, RemoveItem or Admin/DeleteUser. The item controller is getting checks on Session["user"] that redirect non-admins to /Home/Login. Admin/DeleteUser probably needs the same kind of guard, and that still needs a look. AddItem now creates and signs in its own admin client and no longer takes a client, so the call here has to drop that argument.

The test should have fresh anonymous clients post AddNewItem with a unique name and request RemoveItem on the stool. The home index must then still list the item's edit link and must not contain the anonymous item's name. For users, an anonymous request to DeleteUser must land on the "<h2>Login" page before the admin's real delete runs. The existing check that the user is gone would pass whether or not the anonymous call worked, so it proves nothing about the guard on its own.